In a raid, the boss's HP currently goes down when it is hit, for example by the frost bolt. A raid boss should not lose HP at all. It holds its lair for the raid's whole time, and what the player gets credit for is the damage dealt, shown on the raid's damage counter and recorded when the raid finishes. The boss's HP should stay exactly as it was for the whole fight while the HUD and events still reflect each hit. The raid job test should check this behaviour and stop expecting the boss's HP to drop.

In Char, the HP-changing block runs for every character, including the raid boss. Its comment says a raid boss's HP "goes down too", and only its death reaction is skipped in SetDamage. So a frost bolt on the boss lowers boss.GetHP(). The raid test relies on exactly that. After tapping spell card 303, it waits up to 300 steps for boss.GetHP() < bossHP and then asserts it. That expectation is now wrong. The boss should be untouchable in HP terms, and the only visible result of a hit should be on the HUD and in events.

In Char, I'll guard the HP block with !this.isRaidBoss and rewrite the comment to say raid boss HP is never changed there, only the HUD and events. I'm gating it there rather than restoring HP afterwards or clamping it in SetDamage. Gating at the point of change means no other code ever sees a transient drop. It also leaves the separate death-reaction skip alone. Code that expects the boss to die or to have lower HP probably needs a look, but the raid already ends on time-over, so that likely holds.

The test then needs a different signal that the bolt landed. I'll take the TweenCount behind the "Label_Damage" field of UI_InGameUI_Raid_Boss_Damage and wait, with the same 300-step bound, for its score to be above zero. Then I'll assert that it is positive and that boss.GetHP() still equals bossHP. I'm reading the counter's score rather than the label text, because the text may still be tweening while score is already the target value. Inside the result callback I'll add the same HP-equality check next to the time-over and summoner-alive assertions. That pins down that nothing over the whole fight, units included, took HP off the boss.

The job comment above the test also describes the bolt taking HP off the boss. I'll rewrite it to say the bolt is counted on the raid's damage counter and the boss's HP is never changed. The rest of the flow stays as it is: Raid_Finish recording the damage, the result panel's Label_CurrScore matching RaidBestDamage, no exceptions in the logs, and tries being refused and then bought back. The score still has to come through, so it must be fed by the damage events rather than by any HP difference. If anything computes raid damage from lost HP, it would read zero, and the CurrScore assertion should catch that.